In GetProgramName, the method that picks a default name for a new program, the local variables are called hashSet, num and text. These names say nothing about what the values mean, which makes the method harder to read and review. Rename them to describe their purpose, and keep the generated names and their format exactly as they are.

GetProgramName collects every existing program's name from programManager.GetAllPrograms() into a case-insensitive set using InvariantCultureIgnoreCase. It then starts a counter at 1 and builds a candidate from Resources.NewProgramName plus the counter formatted as "00". While the set contains the candidate, it increments the counter and rebuilds the candidate, and finally it returns the first free one. The logic is sound, but hashSet only names the container type, and num and text carry no meaning at all. I'll rename them to takenNames, number and name so the loop reads as "while the name is taken, try the next number." The comment about zero padding and growth past 99 stays correct.

I'm keeping this to a pure rename. I'll leave the Contains check before Add alone even though it is redundant with a HashSet, and I won't fold the loop into a helper, because either change would widen a review that should be trivial. Existing tests, if there are any, should still pass unchanged. What matters to pin down is that the first result is "<name>01", that taken names are skipped even when their case differs, and that numbering continues past 99 to "<name>100".